The step comments in the email validation handler and the bulk job code are numbered out of order: 0, 1, 3, 6 in one place, a "2" before a "1" elsewhere, and "1" again in a separate method. Readers could assume steps are missing or reordered. The comments should describe each step plainly, with no misleading sequence, and behaviour must not change.

In the single email validation path, the comments read "0. Show loader…", "1. Check balance", "3. Validate the email" and "6. Hide loader…". There is also a "--- Balance check and modal logic ---" banner that adds nothing beyond the comments under it. The gaps probably come from steps that were removed or merged over time. The bulk job file has the same drift: "2. Refresh DataGrid", and two different methods each starting with "1. Check if all results processed already". I could renumber them, but the numbers would drift again the next time a step moves. The ordering is already clear from the code. So I'll strip the numbers, drop the banner, and keep the descriptive text.

I'll leave the explanatory comments alone, such as the one on why the key is read before the balance call and the one on a null balance. They carry real information. Only comment text changes, so the build should be unaffected and no new test is needed; existing behaviour tests should pass as before. Other numbered step comments elsewhere in the project still need a look.